The code that reads the grid file names from the data table rows picks columns by bare numbers (1, 6, 8, 3). Nothing tells a reader which column holds which file. A change to the table layout would break these reads silently. Each column lookup should state which file it refers to, so the reads stay correct and readable. The behaviour should not change.

Right now the loop over Rows casts Rows[i][1] to the input TWT file name, Rows[i][6] to the V0 grid, Rows[i][8] to the VvNdev grid and Rows[i][3] to the Tdev grid. Each cast sits in its own try block, and an InvalidCastException (for example a DBNull cell) becomes an empty string, so an unset grid counts as absent. The logic is fine. What hurts is the magic indices. A reader has to know the table layout to check that column 6 is really V0, and whoever builds the table has no shared name to keep in step with. Other files are moving to named values in Constants, such as SimulOption values and gridding types, so I'll follow the same approach here. I'll use LPDT_COL_TWTFILE, LPDT_COL_VFILE, LPDT_COL_VDEVFILE and LPDT_COL_TWTDEVFILE.

These constants need to exist in Constants with exactly 1, 6, 8 and 3, or the reads shift to other columns. The code that creates or fills the table probably still uses raw numbers too, and that needs a look so both sides share the names. The try/catch and empty-string handling stay as they are. A test should fill a table with distinct strings in every column, plus DBNull in one grid column. It should then check that each list gets the right value and that the DBNull cell gives "".